When a level is started without the combo having been bought, and nothing was ever saved for it, the hero's first attack still turns on the new combo. That hands players a paid combo for free. The combo should only appear after it has been bought in the level popup.

HeroCtrl.Attack1Down sets the Animator's "NewCombo" bool whenever PlayerPrefs.GetInt("NewCombo") returns 0. The popup saves 0 when the combo is bought. The trouble is that GetInt with no default also returns 0 when the key was never written, so a fresh level with empty prefs looks exactly like a paid one. I could have the popup write a distinct positive value for "bought" and test for that instead. But other code that writes or resets the key probably relies on 0 meaning bought, so the smaller fix is to pass a default of 1 to GetInt. A missing key then means "not bought". I'll also update the comment to say that a level started with nothing saved has not bought the combo.

The test needs to check both sides. Loading Level1New directly with no prefs and sending Attack1Down should leave "NewCombo" false on the Player animator. The existing flow should still work as before: buy the combo from MainMenu with 2000 currency, see the balance drop to 200, then attack and get "NewCombo" set to true.